Category data does not survive a round trip. Download writes each category's image under the key "imgName", but upload reads it back from "imgPath". A reply that does not carry "imgPath" throws a NullReferenceException, so uploading categories fails or loses the image. Upload should read the same key that download writes, so the image name comes back intact. The namespace imports in this file also need to match the library's current layout.

Today the download side builds each category object with "active" as "Y" or "N" and puts `strCategoryImage` under "imgName". The upload side reads "active" with a case-sensitive comparison to "Y". It then reads `obj["imgPath"]`, which is the wrong key. When that key is missing the indexer gives null, and `ToString()` throws. The existing comment already admits the mismatch. The fix is to read "imgName", the key download writes. I keep the `Path.GetFileName` trim, so a value like "img/cat/fruit.png" still comes back as "fruit.png". I update the download-side comment, which still says upload reads "imgPath".

I could rename the download key to "imgPath" instead. But the value is a bare file name, so "imgName" describes it correctly, and I leave the download format as it is. A reply missing "imgName" will still throw; I am not adding a fallback here. The library's types now live under `Zaldetor` and the nested classes `Zaldetor.Scale.Data` and `Data.Structure`, so I switch the usings to `using static` for those two. A test should download categories, feed the JSON back into upload, and check that the image name comes back unchanged. A second case should give a path-style "imgName" and expect only the file name.